When the DX cluster server closes the connection, the app still behaves as if it is connected, so spotting a contact fails silently instead of reporting "Not connected to a DX cluster." Once the cluster drops the link, the connection state should show it is gone.

Connected currently returns client != null && client.Connected. TcpClient.Connected only reflects the state as of the last socket operation, so after the cluster closes its end, the flag probably stays true until we next write. The background reader thread started in Connect notices the close: its loop ends, or it hits ObjectDisposedException, which it catches. But nothing records that. I'll add a static volatile bool closedByCluster, set it to true at the end of that thread, and clear it in Connect after the new TcpClient is created. Connected then also requires !closedByCluster. This is better than probing the socket on every check. Volatile matters because the UI thread reads the flag while the reader thread writes it.

One edge case is the ObjectDisposedException path from our own disconnect. Setting the flag there is harmless, since the client is already gone. The test should stop the fake cluster, pump the UI until DXCluster.Connected turns false, and then check that btnSpotLast shows "Not connected to a DX cluster."